The xUnit test methods for the game carry numbered prefixes such as J1_, J7_ and J12_ in front of their descriptive names. The numbers don't mean anything in the code. They aren't contiguous within a file, and one number is even used twice: a menu test and a level test both start with J12_. This makes test output and failure reports harder to read and suggests an ordering that nothing enforces. The tests in every suite should be named only by the behaviour they check, with their bodies and assertions left exactly as they are.

Right now every [Fact] in the menu tests has a name made of a "J" number plus a readable phrase. Examples are J1_StartLoadsTheMenuWithItsDefaults, J5_AnAdGivesTenCoinsAndAShield and J12_MenuDummyBallRunsFromTheTriggers. The same pattern runs through the editor, online and level suites. The numbers are scattered across files, so one class holds J1–J5, J7 and J12 while J6 and J17 live in the online tests. J12 also appears twice, once in the menu tests and once in the level tests as J12_TilesPushTurnSwitchAndTeleport. Whatever scheme the prefix once followed, it no longer holds together.

xUnit doesn't order facts by method name unless a custom orderer is configured. These classes carry no such attribute, so the prefix most likely does nothing at runtime. It could still matter somewhere else, for example in a test orderer or a filter set up at assembly level, in a CI script that selects tests by name, or in documentation that cites the numbers. I should search the project for "J1_" style patterns or any ITestCaseOrderer before I rename. The other option would be to renumber the tests so they are unique and contiguous. That keeps a pseudo-ordering nobody relies on and would break again the next time someone adds a test, so stripping the prefix is the cleaner choice. Each remaining phrase already describes the test well on its own.

The rename has to cover all four test classes together: MenuTests, EditorTests, OnlineTests and LevelTests. Fixing one file would leave the naming inconsistent. Within a class, no two names may collide once the prefix is gone. MenuDummyBallRunsFromTheTriggers and TilesPushTurnSwitchAndTeleport sit in different classes and differ anyway, so dropping the J12 clash causes no conflict. The test bodies stay untouched, including the Play.Fresh, Play.Level and Play.Run calls and every assertion. That way the rename can't change behaviour, and each test keeps its own setup. The isolation between tests therefore doesn't depend on the order they run in.

No new test is needed, because this is purely a rename. The check is that the suite still discovers the same number of facts and that all of them pass as before under their new names. That confirms nothing was selecting tests by the old prefixed names.